When a user's role arrives as the string "operator", looking it up with UserRole.ValueOf yields an _UNKNOWN role instead of the operator constant. Operator accounts are therefore misclassified. The lookup should recognise "operator" as the operator role, matching the other role names like "admin" and "superAdmin".

The operator_ constant is built with the wire name "operator_", so the trailing underscore ends up in the name it is looked up by. ValueOf checks NAME_TO_VALUE_MAP for an exact, case-sensitive match. That means "operator" misses and falls into the _UNKNOWN branch, where a fresh instance is kept under that name. The underscore is probably only in the identifier because operator is a reserved word in C#. It was never meant to be part of the wire value, just as "admin" and "superAdmin" carry no such suffix.

The fix is to register the constant under "operator" and leave the identifier and Values.operator_ alone, so code referring to them still compiles. Renaming the identifier is not possible for the same keyword reason. I also need to update the comments in the constructor and in ValueOf that describe the underscore behaviour. After the change, "operator_" itself no longer matches and becomes _UNKNOWN. Any serialisation that emits the name will now write "operator", which still needs a look wherever the name is written out. A test should pin that ValueOf("operator") returns the operator_ constant and that its name is "operator".